In the S16-19 simplified procedure for single-angle truss members, the modified slenderness comes out about the wrong axis. The short leg connected puts it on t, and the long leg on r. It should sit about the connected leg's axis, as the procedure's own test and limit assume. Otherwise the compression capacities are wrong.

Today, when the simplified procedure applies, SlendernessRatiox returns null if IsShortLegConnected is true and otherwise returns GetModifiedEffectiveSlendernessx(Kr). SlendernessRatioy does the opposite: null when the long leg is connected, GetModifiedEffectiveSlendernesst(Kt) when the short leg is. So a short-leg connection gets its ratio about t and a long-leg connection gets it about r. That is backwards. The long leg's value is 72 + 0.75·L/rt and belongs on t. The short leg's value is 72 + 0.75·L/rr plus the leg-ratio term and belongs on r.

The fix is to swap the two conditions, not to rework the helper methods. Each helper already builds the right expression for its own axis; only the choice of which axis gets null is inverted. The fallback to the base methods, used when the procedure does not apply, stays as it is. A test should build an unequal angle, for example L150×100×10 in a planar truss with no eccentricity, and run it with each leg connected. It should check the expected value on the connected leg's axis and null on the other.